When the first window in a tiling layout has not been rendered yet and its ActualHeight or ActualWidth is zero, the tile aspect ratio becomes infinite, NaN or zero. The tiles then get nonsense sizes. The layout should still produce sensible tiles before windows have rendered.

Right now the layout sets every tile's aspect ratio to windows[0].ActualWidth divided by windows[0].ActualHeight. The existing comment already admits the weak spot: a zero ActualHeight gives an infinite or NaN ratio. That gives a ratio that is infinite (width over zero), NaN (zero over zero) or zero (zero width). Everything downstream that compares this ratio with screenRatio, or sizes tiles from it, then works on garbage.

I'd rather not special-case ActualHeight == 0 alone. It's cleaner to check the computed ratio after the fact for NaN, infinity or a value of zero or below, so every bad case is caught in one place. For the fallback I prefer defaultWidth/defaultHeight, which is presumably the window's minimum or default size, when both are positive. Otherwise I use the work area's width/height. Both fallbacks must themselves be finite and positive, so I guard the default pair explicitly.

Tests should cover a first window with zero height, with zero width, and with both zero. They should check that the defaults are used when they are positive, that the screen ratio is used when they aren't, and that a normal rendered window keeps its own ratio.